In sync mode the app starts synchronization at startup and does nothing after that. A run that was missed never catches up, and a user's request to force a sync is not acted on. The sync should run again when its interval has passed, and it should start promptly when a user asks for it.

Today, when the app status contains SyncMode and the NoSync argument is absent, startup calls GTGlobals.StartSynchronization and nothing more. Nothing watches for a missed or overdue run. Nothing turns a GTForceSynchronizationMessage into an actual sync either. A controller job in GARDENOR.Sync (GTSyncController) checks every 30 seconds. It fires the file syncer job when ManualSync or ProjectSyncerOnly is set, or when the last run is older than the interval and the sync is not daily. So in this spot I only need to schedule it, using GTFileSyncControllerJob through GTQuartzScheduler's StartJobAsync, and wait for that to finish. I also map the force message onto setting ManualSync through GTAddAppStatus.

I use the app status as the signal rather than triggering the syncer directly from the message handler. That way the controller's checks still apply: it skips when a run is in progress, when the sync is paused, or when the syncer job is missing. Both the registration and the scheduling stay inside the sync-mode branch, so NoSync still disables all of it.

One edge case: the overdue check needs LastRun, so nothing is overdue before the first run ends. I still need to look at what StartJobAsync's boolean argument does. A test should confirm that the force message sets ManualSync and that the controller then triggers the syncer once.